The chart class is hard to read and has misspelled names. The per-area axis-limit API is spelled SetChartAreaMaxinum and SetChartAreaMininum, with matching Maxinum and Mininum fields. Its callers, the actors that plot series, have to repeat the typos. Loops and handlers use throwaway names like item2, t, obj, dic, key1 and tempInt, and there is some leftover clutter such as redundant casts and duplicate temporaries. I want this tidied and the API spelled Maximum and Minimum, with all callers updated. Chart output, axis scaling, the tooltip and the context menus must behave exactly as they do now.

The class keeps a dictionary named chartAreaDistance that maps each chart area name to a small LimitClass. That class holds a running maximum that starts at 0 and a minimum that starts at double.MaxValue. Actors report their peaks through SetChartAreaMaxinum and SetChartAreaMininum. setChartAreasDistance then turns those values into AxisY and AxisY2 limits, using getMaxValue and getMinValue for rounding. The logic is fine, but the names are misspelled everywhere: the fields, the methods, the parameters and the comments. Because the methods are internal and the actors call them, the typo spreads into the actor code in the other file too.

I'll rename the fields to Maximum and Minimum and the methods to SetChartAreaMaximum and SetChartAreaMinimum. I'll also fix the spelling in the doc comment and in the comment about the double.MaxValue sentinel. The four calls in the plotting code, two multi-line and two single-line, need the same rename. I'll search the rest of the project for any other callers, since a missed one would just fail to compile. All comparisons stay as they are. The maximum only widens when the stored value is smaller. The minimum only narrows when the stored value is larger. The sentinel check against double.MaxValue still sends the price axis to 0, and the non-price pane still uses the 100 floor and the 15% headroom.

The other renames are local and carry no behavior. In the data loop, item2 becomes candle. In getChartArea, charArea becomes chartArea. In Perform, t becomes actor. In initContextMenuStrip, dic, key1, key2, item1 and item2 become indicators, category, name, categoryItem and indicatorItem. obj becomes instance, and contextMenuTemp becomes menu. In getMaxValue and getMinValue, tempInt becomes digits. The extra tempString variable goes away: it was only tempInt.ToString(), and calling ToString on a string returns the same value. The substring calls work the same on digits directly, so getMaxValue still drops the first character and getMinValue keeps its Math.Min guard.

A few edits need a closer check. In the mouse handler I'll drop the cast on workChart.Width and Height. e.X is already cast to double, so the integer operand is promoted anyway and the quotient doesn't change. I'll write System.Activator as plain Activator. The file already uses Convert, Math and String unqualified, so System is imported. Still, I need to confirm that nothing named Activator in this namespace would shadow it.

The tooltip code builds a local BindingFlags set of Instance, DeclaredOnly and Public before calling GetFields. I'll use ParameterFlags instead, and I must verify that it holds exactly that combination. If it differs, the list of parameters shown for each actor would change.

For tests, I want axis limits computed before and after the change to match for a price pane and for an indicator pane. That includes a pane where no minimum was reported, which should start at 0. I'd pin the rounding helpers on known inputs. The comment promises that a peak of 200 becomes 230 and rounds up to 240. A negative fraction like -0.57 should go through the sign-stripping path. A quick check that the New and Change context menus still list the same categories and indicators with the right Tag values would cover the menu rename.